The scene snapshot read from the agent lists monsters, NPCs, players, drops and whether the character sits. It says nothing about the portals of the current map. Consumers that need to plan movement between maps need each portal's cell and the map it leads to.

SceneSnapshot.Parse builds a SceneContent from the "scene" value. It reads the monster, NPC, player and item arrays through Id and Cell, and the optional "sitting" flag. Any KeyNotFoundException, InvalidOperationException or FormatException is caught. The agent probably now sends a "portals" array, and the parser drops it. I'll read each portal's x and y with Cell, the same as items, and toMap through CharacterSnapshot.Optional bounded to 1..100000. A missing toMap falls back to 0, meaning the agent did not tell. An out-of-range value should still make the frame fail to parse.

SceneContent gets a nullable Portals list defaulting to null, so existing constructions keep compiling. The parser takes "portals" with GetProperty, so a frame without the array fails rather than being read as empty. Tests should cover two breaches. A portal missing "x" must throw InvalidDataException, and so must toMap set to 0. The sample world's frame should parse to a single portal at 144,74 leading to map 2.